When a document index screen opens, its constructor starts loading data (document types, series options, first grid page) without awaiting it. If that load fails, the error goes unobserved and the user sees an empty list with no explanation. Failures should be reported to the user instead.

The constructor calls LoadDataAsync and discards the task, because a constructor cannot await. LoadDataAsync awaits RefreshDocumentTypesAsync, RefreshSeriesOptionsAsync and RefreshDataAsync in turn. Any exception from those, such as a failed service call, faults the discarded task and nobody sees it. The same pattern probably exists in the sibling document index view models, so I'll treat them all the same way.

I can't make the constructor await, and moving the load to a view-loaded event would change how the views are wired. Instead I'll start a small async wrapper with `_ =`. The wrapper awaits LoadDataAsync inside a try/catch and shows the exception message in a MessageBox titled "Erro", the same message box call used elsewhere. LoadDataAsync itself stays as it is. The catch runs on the awaiting context, which is probably the UI thread here, so showing the box there should be fine. A test should force one of the refresh calls to throw during construction and check that the error reaches the user rather than vanishing.